Mouse clicks land in the wrong place whenever the game is drawn stretched into a region of the window. Clicks are passed to the system menu and to the main game in window coordinates, not in each screen's own render-target coordinates, so hits miss buttons and choices. Clicks should land where the player sees them.

Right now, when a click comes in, I hand clickPosX and clickPosY straight to SystemTask.UpdateMouseClick or GameTaskMain.UpdateMouseClick. Those values are window positions. Each task draws into its own render target (RenderTargetSystem for the system layer, RenderTarget for the game), and that target is then stretched into DRAW_REGION. So any offset or scale from DRAW_REGION shifts the hit position, and clicks miss unless the region happens to match the target exactly.

The fix is one small helper, ToRenderTarget. It subtracts the region's X and Y, then scales by target width over region width and target height over region height. It takes the target as a parameter because the two layers have separate render targets that may differ in size. I multiply before dividing so integer division does not throw away precision. Clicks outside the region can map to negative values or values past the target's edges. The tasks' hit tests probably just miss on those, but that needs a look. A test should show that a click at the top-left of DRAW_REGION maps to (0,0), and that a click at the region's far corner maps to the target's size, for both layers.